Several gameplay rules misbehave. The level-three Apex, Occam, Lux, Nox and Zorg enemies unlock their Steam achievements whenever they are destroyed, so just leaving a run to the menu can hand out achievements nobody earned. Occam level-two explosions likewise go off when the scene closes. Rocket blasts do not hurt bosses. Apex weaving shots trace a different path at different frame rates. Two lethal shots landing in the same frame should still kill and pay out exactly once. Fix these and add tests that pin each rule.

The achievement code in the level-three enemy scripts (Apex3, Occam3, Lux3, Nox3, Zorg3) lives in OnDestroy. It checks only GetLevelThree() and whether the achievement is already unlocked. Unity calls OnDestroy for every object when a scene unloads. So pausing and choosing Menu destroys every live level-three enemy, and each one triggers its achievement. The Occam1, Occam2 and Occam3 level-two explosion has the same flaw: it checks only GetLevelTwo() and level2CanExplode, so it spawns an explosion during teardown.

What tells a kill apart from an unload is the enemy's life. A kill brings it to 0, and an unload leaves it unchanged. Adding enemy.GetLife() <= 0 to each of those conditions is the smallest fix, because it uses state the enemy already keeps. A flag set on the damage path, or a scene-unload hook, would spread the logic across more places. One consequence: an enemy removed any other way while its life is above 0 no longer unlocks anything, which matches "killed". I will update the comments, including Occam1's summary, to say "killed" rather than "destroyed".

RocketExplosion.OnTriggerEnter reacts only to the "Enemy" and "Asteroid" tags, so a boss inside the blast takes nothing. I will add "Boss" to that check. I still need to confirm that the damage branch below it reaches a boss's Enemy component the same way it reaches a normal enemy's. The test should also check that a second blast on the same enemy, a second later, hurts it again, so nothing in the explosion blocks repeat hits.

The Apex2Bullet, Apex3Bullet, Level2Apex2Bullet and Level2Apex3Bullet scripts advance the sine phase by Time.deltaTime * period, but they move the base point by a fixed speed every frame. At a higher frame rate the bullet travels further per second while the wave keeps the same timing, so the path stretches. Reading speed as the step for one 60 fps frame and scaling it by Time.deltaTime * 60 keeps the tuned look at 60 fps and makes the path the same at any rate.

The double-kill case needs a look in the enemy damage and death code. Two shots meeting a one-life enemy in the same frame probably both go through the death path, counting the kill and adding the score twice. The fix belongs wherever the kill is recorded, so it pays only on the first transition to 0.

The tests come from a held-fire run. For the double hit, the combo is locked during the countdown, so the score should equal exactly e.GetScore() and the kill count should be 1. For rockets, set a Zorg1 and a boss to 100 life, then check that the first blasts lower both and a later blast lowers the enemy further. For achievements, push the challenge to 100 % so spawns are level three and assert GetLevelThree(). The first pass leaves the enemies alive, then pauses and goes to Menu, and expects all four achievements still locked. The second pass kills them with Damage(GetLife()) and expects all four unlocked, so the order of the passes matters. For the weave, run one second of game time at full timeScale and at half (twice the frames) and require the end points to agree within 0.01. That probably relies on the engine's frame step scaling with timeScale.